The Player tests for the personal area never open a drop-down, so nothing checks that picking an entry from a drop-down's list actually takes effect. Two places depend on this: the working years on the personal home page, which a user picks and then saves, and a company's founding year in the authentication view. If a pick stopped reaching the caption, or the caption showed something other than what was chosen, no test would notice. Clicking through these lists the way a user does should be covered, so the chosen value showing in the caption is pinned down.

The test already drives the personal info view: it types a name, checks the avatar name, then goes on to the password and authentication steps. It never touches a drop-down, so I want to add one drop-down pick in each place. For the personal home, I open it from the info grid, click its Dropdown, and click the "Item 2: 3年" entry in the list. Then I assert that the Dropdown's Label reads "3年", submit, wait for idle, and close the view so the password steps start from the same place as before. I put this pick right after the name check, because the info view is already open at that point.

For the company, the authentication view opens on the designer content. I switch to the second tab (Item(Clone)[1]) to reach CompanyContent's FoundedTimeDropdown, then switch back to the first tab so the designer steps that follow are unchanged. The year option is probably filled in relative to the current year, so I compute the expected text as DateTime.Now.Year - 3 instead of hard-coding it. The entry name "Item 3: <year>" carries that same year, so the test stays valid from one year to the next. There is one edge case here. When CompanyContent loads saved data, it writes only year.itemText, the template item's text, and not the caption or year.value. Its comment there should say that plainly, so nobody takes itemText for the caption. Because of that, the test has to read the Label after a real click in the list, not a value loaded by the presenter.

The assertions use what the click itself returns. That pins down the point that matters: after clicking a list entry, the caption shows exactly that entry's text. I add path constants for the personal home and the company drop-down so the clicks stay readable. I don't assert anything about what the server stores for working years beyond submitting without error.